The collection listing ignores its content filter. When a user narrows the listing to documents whose subfield holds some text, for example title 245 $a containing "segundo", the filter has no effect. Documents that should drop out still appear, and the document count still covers all of them. The listing should keep only the documents whose chosen subfield holds the given content, and count only those. When every content is selected, nothing should change. Filtering by catalogue content is the reason the option exists.

In the listing program the record starts out accepted, with AV131RegAceito set to "S". The comment next to it says the flag stays that way when all contents are selected, and that otherwise pmip080 overwrites it through its out parameter. The guard reads the other way round. It calls pmip080 when AV157IndTodosConteudos differs from "N", which is the case where every content is selected. When the user picks a filter, which sets the flag to "N", the guard skips pmip080 and every record stays accepted. That matches the symptom: the filter is simply ignored.

The fix is to flip the comparison so pmip080 runs only when AV157IndTodosConteudos equals "N". The comment already states the intended behaviour, so the code should follow it. I don't want to change pmip080 or add filtering anywhere else. With the condition flipped, the all-contents path never calls pmip080 and keeps every record. pmip080's own matching logic still needs a look, since until now it has probably only run on the unfiltered path.

A test should cover the filtered path end to end. In the test database I add a general-dictionary entry for tag 245 in MAT001, subfield a in MAT002, and a MAT012 content row "SEGUNDO LS" for document 970042. Each insert is preceded by a delete so reruns stay clean. Then I fetch the existing listing URL with the all-contents flag turned to N and the filter 245a%3Dsegundo. The test checks that vQTDDOCTOS shows 1, that the page includes 970042, and that it leaves out 970041. The stored value is upper case while the filter is lower case, so the test also pins down that the match ignores case.